The field that holds the statistics view inside TimeCaptureView is misspelled as "_statistictsView". The typo makes the code harder to read and search, and reflection-based UI tests have to repeat the wrong spelling. Rename it to the correct spelling. Behavior should stay exactly the same.

TimeCaptureView keeps three injected child views. The statistics one is stored in a private field named _statistictsView. It is assigned in the constructor, awaited first in InitializeAsync so it subscribes to its events before the edit and list views initialize, and set to null in the cleanup method along with the others. Renaming it to _statisticsView inside this class touches only the declaration and those three places, and the call order stays the same. The compiler catches any spot I miss here.

The catch is that the rename is not purely local. The UI tests reach into the view through a reflection helper, Field<T>(obj, "name"), using the field name as a string. Those strings need the new spelling too, or the test fails at runtime instead of at compile time. While I'm in that test, the lookups of TimeControl's inner members also use "textBox1" and "textBox1_Leave". They need to match that control's member names, "textBox" and "textBox_Leave". Those names probably change in TimeControl at the same time, so that file needs a look. The existing work-duration, actual-hours and red end-time checks are enough to pin this down, as long as they still find their fields.